The pre-meal and post-meal low/high bounds on ValuesNorm validate the wrong way round. An inverted range, such as a high of 100 followed by a low of 120, is accepted silently. Yet changing a low value a second time, before any high has been set, throws ArgumentOutOfRangeException. Validation should reject real inversions and leave valid updates alone, so stored norms stay consistent.

Each bound setter guards on its own backing field rather than on the opposite one. The PreMealLow setter checks `_preMealLow != null` and then compares against PreMealHigh. On the first assignment the guard is false, so an inverted low is never caught. On a later assignment, with no high set, PreMealHigh returns 0 through `?? 0`, so any positive value throws. The PreMealHigh setter has the mirror problem against PreMealLow, and the post-meal pair repeats both issues.

The fix is to check whether the other bound's field is set: `_preMealHigh` in the low setter, `_preMealLow` in the high setter, and the same for post-meal. The null check exists because the getters hide an unset bound as 0, so comparing to the getter alone would reject almost anything. Checking the opposite field is what makes that comparison meaningful. The comparisons stay strict, so equal low and high are still allowed. Setting the high first while the low is unset still skips validation. Tests should pin both directions. Initialising high 100 and then low 120 must throw for both meal types. Setting a low to 70 and then 80, with no high set, must succeed.